The image message box can only be shown through an overload that takes option text, so every caller gets an option check box. Callers that only want a message and buttons with an icon need a plain form with no check box, and showing it must not change the remembered option state.

Today MessageBoxImg offers a Show overload taking text, caption, buttons, icon and an optionText string. It builds the box with that text and shows it modally over WinAPIEngine.ForegroundWindow.Instance. Any caller that has no option to offer still has to pass something for optionText, and there is no form without the check box. I'll add a four-argument Show overload. It builds the box with null option text, hides the option control, and shows the dialog the same way as the existing overload.

I'm setting option.Visible to false directly rather than relying on what the constructor does with a null optionText, because I haven't checked that path. The plain form should not write OptionChecked; that is the edge case to watch. A test should check that the check box is hidden, that the chosen DialogResult is returned, and that OptionChecked keeps its earlier value after the plain form closes.